Two dialogs, rate and pump-up-volume, open at the right moments but cannot be used. The rate dialog has no working rate or later button, and the volume dialog has no working OK button. Back also fails to close either one, so Back with one of them open does not behave as it does for the other dialogs. The rate button should ask the Android side to open the store page and then close the dialog. Later and OK should just close their dialogs. All of these dialogs also need to catch taps ahead of the coin shop's buttons behind them.

In `Dijalozi`, `Rate_Dijalog` and `PumpUpVolume_Dijalog` are created with `Skriven`. That gives each a hidden, bare object with no collider, no buttons and no script. When Back sends `Close` to the siblings under `Dijalozi`, nothing on these two handles it, and a tap inside them does nothing. `ReceivedCoinsDijalog` further down shows the pattern that works: `Dijalog(...)` for the body and collider, a component on it, and `Dugme` children offset by -0.5 in z.

I'll build both dialogs that way. Each gets its own small MonoBehaviour, in the same style as the other dialog scripts. The press stores the hit button, and the release acts only if its raycast hits that same button, so dragging off a button cancels the tap. Each script has a `Close()` that deactivates the object, which is what Back calls. The rate dialog gets `dugme_rate` and `dugme_later` side by side at ±1.2 on x. The volume dialog gets a single `dugme_ok`. Since `g` is now assigned at the top of the method, the later `ReceivedCoinsDijalog` line reuses it instead of declaring it again.

The dialogs' collider sits at z -5, which probably puts it level with or behind the coin shop's buttons, so those buttons could steal the raycast. I'll move the `Dijalozi` parent to -5.2, which puts the buttons at -5.7, and fix the comment to match. The z move affects every dialog under that parent, so the other dialogs still need a look to make sure nothing else relied on -5.

Tests should pin down three things. On the fourth launch while online, tapping `dugme_rate` logs the Android `Rate()` call and hides the dialog. Back closes the volume dialog without opening `QuitMenu`. A second Back with nothing open then asks to quit.